ZenbeVia's `General` is now a class instead of a namespace. Inside the `JalroNia` namespace, the bare name `General` no longer reaches the upgrade dialog, so the project fails to build. Both places that open `frmUpgradeVersion` must resolve to the ZenbeVia type again.

Right now the code builds the upgrade dialog in two places, both as `General.frmUpgradeVersion`. One is the check for `PGeneral.RELEASE_VERSION < 8.0`. The other is the branch taken when `IsProductRegistered` is false. Since `General` in ZenbeVia became a type, which the `using static ZenbeVia.General` elsewhere implies, code inside `namespace JalroNia` probably finds `JalroNia.General` first when it resolves the simple name `General`. That lookup then fails to find `frmUpgradeVersion` where it now lives.

Most other files fix this with a namespace-scoped alias, `using General = ZenbeVia.General`. Here I prefer to fully qualify the two references as `ZenbeVia.General.frmUpgradeVersion`. This file sits at the `JalroNia` root, so an alias could change the meaning of other `General.` uses in it, and that still needs checking. Qualifying only these two sites leaves everything else as it is. The check is that the solution compiles and that both paths still show the dialog and then test `PGeneral.VersionMigrated`.